Almost every UI test class repeats the same input sequence to start a fresh game: load the title, take ＮＥＷ　ＧＡＭＥ, accept the terms, pick NORMAL, then wait for the start map. Some classes even keep their own private copy of that helper. When the title flow or its timings change, each copy must be fixed separately. The test runner should offer this start once, and every test should use it.

Right now the battle helper ToBattle calls DownloadToTitle and then sends the full tap and wait sequence itself: 452,444 twice, 480,570 twice, 377,422 twice, then wait 180. Only after that does it walk east to trigger an encounter. Shop and Services inline the same sequence, and MenuTests2 inlines it with the Press helper. FieldTests and MenuTests each have their own static NewGame, and MenuTests builds it from a Press helper. I will move the sequence into one public NewGame method on GameRun. Each test class then calls run.NewGame() and keeps only the movement that is specific to it. I am not leaving it as a per-class static or a shared base class, because every test already holds a GameRun. Before deleting the MenuTests copy, I still need to confirm that Press produces the same taps and waits as the explicit sequence.

In BattleTests, the game-over test repeats the whole route: ToBattle, set btl_chr_hp to 1, tap attack up to 5 times, then wait for gamPha 39. I will switch it to the ToGameOver helper, which probably already exists in this file. I need to check that it does the same steps and asserts phase 39. The tests that pin the shared start down are the FieldTests start assertions: gamPha 13, scr_hensu[460] equal to 9, and hero x 300. They should keep passing unchanged.